In MoveCoinAni, the local names `endIndex` and `loopIndex` hide what they mean. One counts pickups that have landed and the other is how many pickups fly. Rename them so the completion check reads plainly. Behaviour must stay the same.

MoveCoinAni picks how many pickups to spawn: 10 when coinNum is above 9, otherwise 3. It stores that in `loopIndex` and loops over it. Each pickup's completion closure destroys the coin, increments the shared `endIndex`, and calls afterFinishAni once that counter equals `loopIndex`. Both names describe the loop mechanics, not their meaning. `endIndex` is not an index at all. It is a tally shared by every closure, which the existing comment has to spell out. I'll rename them to `landedCount` and `pickupCount`, so the check reads as "all pickups have landed."

This is a local rename only, limited to the variable declarations, the loop bound, the increment and the comparison. No signature or other file changes. The odd case stays as it is: coinNum of 0 or negative still flies 3 pickups, as the existing comment says. A test should still confirm that afterFinishAni fires exactly once, after the last of the 3 or 10 pickups completes.